When no targets exist in `plaa`, the enemy's per-frame update throws an index-out-of-range error. That error stops the rest of the update, including ground checking and movement. The enemy should keep running normally with an empty target array and simply not turn toward anything.

Every frame, the update compares `transform.position.x` against `plaa[m].transform.position.x`. Depending on the result it starts either `XOOay1` or `XOOay2`. If `plaa` is empty, that indexing throws, and everything after it in the frame never runs, including the `ground == true` branch. I'm wrapping only the facing comparison in a check that `plaa.Length > 0`, so the ground logic still runs when there is no target. An early return would skip that logic, so I'm not using one.

This guard only covers an empty array. If `m` can be at or past `plaa.Length`, or an entry in the array has been destroyed, it still fails there. How `m` is set probably needs a look. Separately, a coroutine is still started every frame, and the turn still happens 0.5 s late; I'm leaving both as they are. A test should run the update with an empty `plaa` and check that there is no exception and that grounded movement still happens. It should also check that facing still switches when targets exist.